Several methods in the platform script store lookup results in locals named `gameObject`, `gameObject2` or `gameObject3`. Inside a MonoBehaviour these names hide the component's own `gameObject` property. A reader cannot easily tell whether a line acts on the found "Main", room or platform object or on the platform's own object, and a later edit could act on the wrong one by mistake. The locals should have names that say what they hold. Behaviour must stay exactly the same. The same naming problem exists in other scripts, and those should be cleaned up consistently.

In the platform script, `Awake` looks up "Main" and pulls `mainScript`, `textScript`, `logicScript` and `konsolenEntwicklungScript` off it, but only for references that are not already set. `Entwicklung` adds `speed` to `punkte`. Once `punkte` reaches `punkteMax`, it finds `"ROOM_" + roomID` and clears that room's `consoleID`, `console` and `consoleS_`. Further down, depending on `isHandheld`, the code finds the `"PLATFORM_"` object for `mS_.myPlatform` or `mS_.myHandheld` and marks its `platformScript` as `removed`. After that it instantiates `prefabsGUI[63]` under `interface_Objects[47]`, wires up a `workIcon` and sets its sprite to `pic_sprite`. Every one of these lookups goes into a local named `gameObject`, `gameObject2` or `gameObject3`.

The trouble is that `gameObject` is already a property of every MonoBehaviour. When a local uses that name, it hides the property for the rest of the block. The code works today, but you have to check the declaration to know which object a line means. Anyone who later adds a line to `Entwicklung` expecting `gameObject` to be the platform itself would get the room object without any warning. The numbered suffixes also say nothing about what each object is. In one of the other scripts, a `CANCEL` branch calls `Destroy(gameObject)`, which is exactly the kind of line where it matters which `gameObject` is meant. I still need to look at whether any local is in scope there.

My fix is to rename each local after what it holds: `mainGo` for the "Main" lookup, `roomGo` for rooms, `platformGo` and `platformGo2` for the two platform branches, and `newIcon` for the instantiated icon. A `this.gameObject` style would not help, because the locals would still hide the property. A shared helper that finds an object and returns its component would also work. However, it would change structure in many files, and it would hide the null checks that differ slightly from site to site. Plain renames keep every branch and condition as they are and make the intent readable. I am using the same naming scheme in the fan action, new game and game menu scripts, for example `npcGo`, `publisherGo`, `lokalGo` and `gameGo`, so the whole codebase follows one convention.

The edge cases are about scope. Each rename has to cover every use within its block, including the `FindChild("Image_Icon")` call on the new icon and the `(bool)` truthiness checks. After renaming, any leftover `gameObject` in these blocks would silently resolve to the component's own object instead of failing to compile. So I need to search each touched method for stray uses. I am leaving locals like `platformScript platformScript` and `roomScript roomScript`, where the name matches the type, alone for now, to keep this change focused on GameObject locals.

Other files with the same pattern need the same treatment, and I should grep for `GameObject gameObject` declarations and `foreach (GameObject gameObject` loops across the scripts. I have to be careful wherever an unqualified `gameObject` could mean either the local or the component's own object.

Since this should be a pure rename, tests should confirm that nothing changed. `Awake` should still fill only the unset script references. `Entwicklung` should still clear the room's console fields once `punkte` reaches `punkteMax`. The removal path should still mark the right platform as `removed` for both the handheld and non-handheld cases. The work icon should still be parented under `interface_Objects[47]` with `pic_sprite` and the `text[578]` tooltip. Finally, nothing on the platform's own object should be affected.